The LorveVan plugin's proxy settings still use the old displayable-element type names. They no longer line up with the renamed shared enums, so the plugin has to be brought in line with them. A rejected change to a disabled suggestion or sticky banner should also report a failure code that says so.

Right now the proxy settings build their item list by calling SetupDisplayableElementSettings twice. One call takes DisplayableElementType.Suggestion with LorveVan.SupportedSuggestions, the other takes DisplayableElementType.Sticky with LorveVan.SupportedStickies. The shared enum now calls these members Suggestions and StickyBanners, so I switch both call sites to the new names. The setter rejects a change when currentStatus is DisplayableElementStatus.Disabled, and today it returns FailCode.ContractViolation. That tells the caller nothing about why. FailCode.DisplayableElementDisabled names the actual reason, so I return that instead.

Other parts of the plugin are moving to the same API in this change. Those are the global:: qualification on ConfigurationFile, the renamed scheduler event IDs and status values such as Active, and the Torritix.Obviria scheduler namespace. This file only needs the type and fail-code updates. A test should check that changing a disabled element fails with DisplayableElementDisabled. It should also check that suggestion and sticky items are still generated from both supported lists.